The manager and home removal tests each load their Remove page, pull out a pet's checkbox id with a hand-written regex, and post it back. Each copy has to be kept in sync by hand, and a short pet name could also match a longer one. Removing a pet by name in a test should take one call.

Today both removal tests do the same three steps. They GET the Remove page and match `name="resultIds" value="(\d+)" /> Coco` (or Whiskers) with Regex. Then they post the captured id through `app.Post`. The pattern stops right at the name, so a name like "Coco" would also match a row for a longer name that starts with it. I'll move these steps into a helper on the shared test fixture, next to `Post`, which takes the page path and pet name and returns the post response. That fixture already owns the HttpClient and form posting, so it is the natural home. Callers become one line, and the `System.Text.RegularExpressions` import moves from both test files into the fixture.

In the shared pattern I'll require a space after the name, so a prefix no longer matches. The name is still inserted without escaping, which is fine for the plain names the tests use. If nothing matches, the id is an empty string and gets posted anyway, as before. The tests still assert a Redirect and then check that the removed pet is gone from the results page while the other remains.